The HUD tests check that a tech-tree connection line takes its category colour. They do not check how a line looks once its unlock state changes. A line leading into an open-lore node should show the highlighted colour on its first segment while the other segments keep the category colour. This needs test coverage so that regressions get caught.

The existing test builds a grid and checks that `lines[1]` is active, has segments, and that every segment in `_lineSegments` uses the Power category colour. It then checks the states of the nodes. Nothing exercises what happens when a line is told to refresh against a node's unlock. So the state-dependent colouring in the line component has no coverage, and probably only the initial colouring is verified.

I'll call `RefreshState` on `lines[1]` with `grid.allNodes[1].nodeUnlock` right after the existing category-colour assertion. Then I'll assert that segment 0 turns `ColorLib.COLOR_OPENLORE_HIGHLIGHTED` and segment 1 stays at the Power category colour. Checking two specific indices is deliberate. It pins down that the highlight applies only to the leading segment rather than tinting the whole line. I still need to confirm that this line has at least two segments, because the test only asserts that it is non-empty. I also need to confirm that node 1's unlock is in the state that triggers the open-lore highlight. The later assertions about node 0 can stay as they are.